Channel names are cleaned by their own rules, apart from how the protocol layer cleans names. The two can drift and give different results for the same input. Channel names should be cleaned exactly as protocol names are, then still cut to fit the LCD and the plan packet.

Today CleanName returns an empty string for null or empty input. Otherwise it walks the input, skips control characters and the angle brackets '<' and '>', and stops once MaxNameLength characters are kept. If the last kept character is a high surrogate, it drops it, then trims. That is a second copy of name-cleaning rules beside Protocol.CleanName, and any change to one silently misses the other. I want Protocol.CleanName to be the only place that decides what a clean name is. I still need to confirm that it handles null and empty input and returns a string, never null.

So I call Protocol.CleanName first, and return the result unchanged if it already fits. Only if it is longer than MaxNameLength do I cut it. When the character at index MaxNameLength - 1 is a high surrogate, I cut one character earlier so a pair is never split. Then I trim, because the cut can leave trailing spaces.

Tests should cover:
- a name with control characters and rich-text brackets,
- a name of exactly MaxNameLength characters,
- a long name with a surrogate pair straddling the cap,
- a cut that lands after a space,
- null input.